On the chapter-gate completed panel, "Open the gate" is placed at the panel root, not inside the locked-gate part, and the completed-gate part has no text. The button should belong to the locked view, and the open state should read "This gate is open." That way the screen shows the right thing for each state.

Today the builder for the NewChapterGateCompletedPanel hangs the OpenGateButton, with its "Open the gate" label, directly under done.transform. ChapterGateCompleteScreen apparently switches between a lockedChapterGate and a completedChapterGate object depending on whether the chapter is complete. So the button stays visible whatever state is shown, and the completed state carries no text at all. I'll fetch those two objects from the screen with Get and cast them to GameObject. The button goes under lockedChapterGate, and a "This gate is open." label goes under completedChapterGate. The close button stays on the panel root. I still need to check that both fields are set by the time this runs. A null here would throw at build time.

Alongside this, the screen's isPressed guard is reset in OnShowEvent. Before, a second showing of the same instance could not act at all. Tests should show the panel twice and check it responds each time. They should also check that the open-gate button is reachable only while the gate is locked, and that the completed state shows its label.